The country code lookup in this form offers the wrong choices. Its dropdown is fed from the geodetic datum code list, so when users edit a country code they see datum entries, not countries. The value it stores and displays is also the official value, not the code value. Users need the dropdown to list the country code-list entries for their logged-in collection, still in sort order, and to save and show each country's code value. Then the records hold real country codes that match what the rest of the system expects.

Right now `repoCountryCode` is bound to `bsGeoDatum`. During data preparation, that binding source is filtered through `CodeListTableRules.Filter` with `CodeListType.GeoDatum` and the logged-in collection id, and it is sorted by `ColSortSeq`. The lookup uses `ValOfficial` for both `DisplayMember` and `ValueMember`. So the country column offers and writes geodetic datum values. That looks like a copy-paste leftover from the latitude/datum setup next to it, not a real design choice.

The smallest fix is to keep the binding source and its sort, and change the code-list type in the filter to `CodeListType.Country_List`. I'll keep the same collection id from `UserCredDataSetRules.CollID`. I also want to point `DisplayMember` and `ValueMember` at `ValCodeValue`, because a country code column should store the code, not the official text. I thought about renaming `bsGeoDatum` to match its real purpose. But the field is declared, created and wired up in the designer part of the form as well, and a rename spreads into designer code and possibly resources for no change in behaviour. So I'll keep the name and fix its doc comment and the nearby comments so the next reader isn't misled. Before relying on this, I still need to check that nothing else in the form uses `bsGeoDatum` and expects datum entries. If something does, it needs its own binding source.

Edge cases: if the collection has no Country_List entries, the dropdown will just be empty, which is acceptable. Existing records that already hold datum-style values written through this column won't match any `ValCodeValue`, so the lookup will probably show them blank or raw. That needs a look, but it isn't something this form should silently rewrite. The lookup column defined from resources (`resource.Caption5` and so on) probably names a field as well. I should check that it still resolves against the code-list table, and that `ValCodeValue` exists there as a column.

A test should confirm three things. The filter on the country binding source selects only Country_List rows for the login collection. The rows come back in sort-sequence order. And picking an entry writes its `ValCodeValue` into the bound country code field.